The copy-keywords-from-or-to-related-items action reads and writes its chosen keyword types through a flag whose name says "as keyword type", though it really picks which of two stored keyword-type lists is used. Its calls should state that plainly, and saved selections must keep loading unchanged.

Today, when AreOnlySelectedKeywordsCopied is set, loading fills SelectedKeywordTypeIDs from internalReader.GetTaskxKeywordTypes( asKeywordType: true ). Saving calls internalWriter.SetTaskxKeywordTypes with the same flag, but only when the list is also non-null. The boolean does not turn IDs into keyword types. It picks which of two stored lists is touched, so the name misleads, and the reader/writer parameter is being renamed to secondSet. Because these calls pass it as a named argument, they stop compiling until I switch them to secondSet: true.

I keep the named form rather than the bare positional true that ImportDocument uses, so the intent stays readable here. The value stays true on both read and write, so this action keeps using the same stored set. Existing saved tasks should round-trip with no migration, though the reader/writer internals still need a look to confirm this. ImportDocument's calls change in the same effort, and any other callers of these two methods probably need the same check. A test should save and reload this action with only selected keywords copied and assert that the IDs survive. It should also confirm that nothing is written when the list is null.